The generated race circuits have no nitro boosts, so a car can drive a whole lap without ever meeting a turbo trigger. That leaves any run that depends on a boost, such as the race tutorials, with nothing to trigger it. Each circuit should have two boost triggers across the track, half a lap apart. Each should push a car in its direction of travel, at about 35 m/s for one second.

Right now each circuit only gets its loop from TrackLoop (80 by rz) and one AI path just outside it. Nothing else is placed on the track. SceneFiller creates components and fills their fields from SceneFiller.values by name. So I set "TurboTrigger.force" and "TurboTrigger.time" before creating the triggers and remove them afterwards, so other TurboTriggers built later don't inherit them. The force is 35 × 1000 / Time.fixedDeltaTime. That probably assumes a car mass around 1000 and a force applied once per fixed step; I still need to check how TurboTrigger uses it.

I place the triggers at angles π/2 and 3π/2 on the same ellipse, so they sit half a lap apart. I turn each one to face the ellipse's tangent (−80 sin a, rz cos a). That matches increasing angle, which I should confirm is the way TrackLoop's cars run. The position is local but the rotation is world, so this is only right while the circuit transform stays unrotated. Each box is a 10 × 1 × 2 trigger, wide enough to span the road. A test should drive a car through a trigger and check that it speeds up forward, not backward.